After a global invoice is uploaded, the local copy gets flagged with the upload status. Today that flagging matches only on the local id. Every branch or terminal that happens to reuse the same local id also gets marked as uploaded, even though its invoice never went up. Those invoices are then skipped and never reach the server. The local flag should be set only on the invoice that was actually uploaded, identified by local id, branch and terminal together, the same way the other upload update already does it.

UpdateDocsyCfdisSubidos takes the first row of dtCfdi and reads idlocal, idsucursal and idterminal from it. It calls UpdateDocsAsBytes with all three keys. Only if that succeeds does it call UpdateSubidoFacturaLocal, and that method gets just idlocal and subido. Its UPDATE on cfdisglobal filters only on cfd_idlocal, and its own summary says it marks every row with that idlocal whatever its sucursal or terminal. A local id is probably unique only within one branch and terminal, so this flags unrelated invoices as uploaded.

The fix is to give UpdateSubidoFacturaLocal idsucursal and idterminal parameters and add cfd_idsucursal and cfd_idterminal to the WHERE clause, passed as SQL parameters like the existing ones. I'm changing the method's signature rather than adding a second, narrower method. Leaving the idlocal-only version around invites the same mistake again. Its only caller here already has the three values in hand. Other callers of UpdateSubidoFacturaLocal elsewhere in the project still need checking, because the build will break there and each one has to supply the right branch and terminal. Both summary comments need rewording to say the update uses all three keys on each connection.

Edge cases are unchanged: the method still needs at least one row, and the second update still runs only if the first succeeds. If no row matches all three keys, the command may affect zero rows. Whether EjecutarComandoLocal treats that as failure still needs a look. A test should put two cfdisglobal rows with the same cfd_idlocal but different sucursal or terminal, run the update for one, and confirm that only that row's cfd_subido changes.